The comparison and equality members across the Morph.Engine types are hard to read. Calls such as CompareTo and Equals on union items wrap their arguments in explicit (object) casts. A helper passes its trailing argument as (Unit) null. Null checks on the current instance and its arguments are written as (object)x != null. This noise hides what the structural comparisons actually do and makes reviews slower. I want these members to read like ordinary C#, with no redundant casts. Every comparison, equality and hash result must stay exactly the same, and no new error such as an invalid cast may appear.

In the DataPoint comparison members, the Undefined and Defined branches pull out the wrapped item and call CompareTo or Equals on it with a comparer. The second item is first upcast to object. That works because the target overloads take (object, IComparer) or (object, IEqualityComparer). It also means the casts add nothing: an UndefinedDataPoint or DefinedDataPoint converts to object implicitly, so overload resolution still lands on the same method. The same is true of the (Unit) null argument in the helper near the top. A bare null should bind to the same parameter. I still need to check that no other overload of that method accepts a reference type in the same position, because then a bare null would become ambiguous.

I will take out the casts rather than add typed overloads such as CompareTo(DefinedDataPoint, IComparer). New overloads would be extra surface to keep in sync and could quietly change dispatch. Removing the casts leaves the call targets as they are. The same pattern shows up in the other Morph.Engine files: PositiveResultReason comparisons, Percentile and the statistical configs, and the (object)this null checks in SimpleLinearRegressionConfig. Those should be cleaned up consistently.

The (object)x != null checks need the most care. If a type overloads operator ==, dropping the cast switches the check from a reference comparison to that operator. I have to confirm the affected types define no such operator before I change them. In the same pass, the casts to MetaDataset on SecondInput and FirstInput can probably go if those properties already return that type, which also removes the chance of an InvalidCastException there. A test should compare DataPoint values for every case: Defined, Undefined and Skipped pairs, plus pairs with different tags. CompareTo and Equals should give the same results under both the generic comparer and a custom one.